The shared per-entity tables in ArticleGlobals have unclear names such as UserTableAlt, ReasonTableAlt, MaterialTableAlt, ReviewTableAlt and ArticleTableAlt. The "Alt" suffix suggests a spare or alternate copy, but these are the main info tables that drive the combos, grids and tooltips. They should get names that say what they hold, with no change in behaviour, so readers stop misreading them.

In this user form, the load path calls ArticleHelper.SelectArticleFromGrid with grdUsr, cmbUsr, tipExp, UserTableAlt and UserOptions when Text is "ユーザー情報変更" or "ユーザー情報削除". The combo change handler also calls SetArticleNameTip with UserTableAlt. The loader elsewhere clears UserTableAlt.ItemTables, builds the request from its Conversions and fills it. It then derives UserOptions from it with ArtLstGet, and probably also the grid. So the table is the primary user info store, and "Alt" misleads. I'm renaming it, and its siblings in ArticleGlobals, to the *InfoTable form: UserInfoTable, ReasonInfoTable, MaterialInfoTable, ReviewInfoTable and ArticleInfoTable. UserItemAlt becomes UserItemChanges, because it holds only fields edited through ChangeUserField.

This is a pure rename, so every reference has to move at once. That includes this form's two calls, the reason, material, review and article forms, the loader, and the ArticleGlobals declarations. Any miss should fail compilation rather than change runtime behaviour. A full project search for each old name still needs doing to catch string or reflection uses. A test mainly needs to confirm the build succeeds and that selecting a user from grdUsr still fills cmbUsr and the tooltip as before.